The Opening.OpeningModel.Configurations namespace is being retired, and its contents now live elsewhere. Files that still import it, including the custom-joins opening view model, no longer build. Every reference to the old namespace should go, and the project should compile again with the same behavior: extension-method calls and localization helpers must still resolve.

This view model sits in the DefaultConfig.ViewModel.Openings.CustomJoins namespace. It imports both DefaultConfig.OpeningModel.Configurations and the older Opening.OpeningModel.Configurations. The configuration types it needs probably resolve from the DefaultConfig namespace already, so dropping the old import should not change which types it binds to. Some helpers it calls seem to have come in through that old import, though. Two of the sibling files that lose the same import pick up LanmeNo.BimCore.ExtensionMethods, so I add that here too. This file also needs a plain import of Classes.Utils.FramingLocalizationUtils next to the existing static import. I still need to confirm that this name resolves as a namespace and not only as the static class, or the compiler will reject the directive.

I could leave a thin compatibility namespace behind to spare the callers. I prefer not to, because it keeps two homes for the same configuration types and invites ambiguity. The other files that imported the old namespace need the same cleanup, and some can drop other stale imports at the same time. The check is a clean build with no ambiguous-reference errors. After that, the custom-joins settings screen should still load, show localized labels, and save its configuration as before.